In the server-side method that runs a script over an OleDb connection, the local variable holding a progress marker is named `CommandText`. That name suggests it holds SQL text, which misleads anyone reading the "General Error" message or the code. Rename it so it clearly reads as a step counter.

Right now the method sets a string named `CommandText` to "0" through "5" as it gets the data source key, casts it to `IdeaBlade.Rdb.RdbKey`, reads the connection string, builds the `OleDbConnection`, and declares the command. The outer catch puts that value into the "General Error" message, so the marker tells which stage failed. The name clashes with the `CommandText` property on `OleDbCommand`, which probably gets set nearby from `script`. A reader could easily take the marker for the SQL being run, or confuse it with that property.

I'll rename it to `Step` at the declaration, at each assignment and in the catch. I'll also drop the needless parentheses around it there. The numbering and the message format stay the same, so what callers see doesn't change. I'll keep it a string rather than an int because it is only concatenated. The inner try block still needs a look, to make sure it never assigned the old name. Renaming changes no behavior, so compiling is the real check.